Jobs that depend on another job can hang. When a dependency finishes, either on a background thread or through the main-thread switch, the jobs waiting on it are never told, so they stay blocked. Separately, shutting the queue down can leave a background worker stuck forever if it hands a job to the main thread while shutdown is in progress. Dependent jobs should resume once their dependency completes, and shutdown should never leave a worker waiting.

Right now a background worker runs a job through DoWork in a loop until it succeeds, then simply moves on. When a job has to switch to the main thread, the worker adds a switchThreadJob to mMainThreadWaitingJobs under mMainThreadLockObject and blocks on its Signal. The main-thread side sets mSignal when the result is true, but it never releases anyone waiting on the finished job. ClearDependencyFromWaitingJobs exists on the queue, but neither completion path calls it. So I call it in both places: after the background retry loop ends, and on the main-thread path just before mSignal.Set() with mMainThreadJob. Both call sites need to respect whatever locking ClearDependencyFromWaitingJobs uses, which I still need to check.

Shutdown has a race. It walks mMainThreadWaitingJobs and calls Destroy on each entry without taking the lock. A worker can add a new switch job after that loop has passed, and it then waits on a Signal that nothing will set. I wrap the destroy loop in mMainThreadLockObject and set an mShuttingDown flag inside that same lock. The worker checks the flag while it holds the lock during its Add, and destroys its own switch job right away. I am assuming Destroy sets the signal so WaitOne returns. The flag is reset in Init so the queue can start again.

Tests should pin down a few things. A dependent job should run after its dependency completes on a background thread. The same should hold when the dependency completes via the main thread. A worker that enqueues a main-thread job during or after shutdown should return and not block.